The version probe builds the path to the `java.exe` sitting next to a given `javaw.exe` twice, once for the existence check and once for the result. That makes the selection hard to read. It should be stated once, with the same outcome as today.

Today the probe picks which executable to run with `-version`. If `javaExe` ends with "javaw.exe" (case-insensitive) and a `java.exe` exists in the same directory, it uses that sibling. As the comment says, javaw.exe prints nothing and java.exe reports the version. Otherwise it runs `javaExe` itself. The sibling path is built by the same `Path.Combine(Path.GetDirectoryName(javaExe)!, "java.exe")` in both the condition and the true branch. That duplication is the only thing I want to fix. I store it once in a local `java` and keep the ternary on one line.

One subtle shift is that the sibling path is now computed even when `javaExe` doesn't end with javaw.exe. Before, it was computed only after that check passed. `GetDirectoryName` returns an empty string for a bare file name, so `Combine` still works there. It probably returns null only for a root path, and that case is inside the existing `try`. What's worth pinning down is that javaw.exe with a java.exe beside it resolves to java.exe, and that every other input is passed through unchanged.